Listing an instance's event-manager log files crashes when the instance's registry entries are missing. This happens if the EventManager key is absent, if the fallback Base key is absent, or if no log directory can be worked out. The listing should instead log an error naming the registry path it could not read and return whatever it can, usually an empty list. One misconfigured or half-removed instance should not break the admin backend.

The method builds the path SOFTWARE\PelveVel Systems\Galaxy\<instance>\EventManager and opens it with GetHKLMRegistryKey. It then calls GetValue on the result straight away. If dEVLOGDIR is missing, it opens the Base key and reads dGALAXYHOME, again without checking. GetHKLMRegistryKey probably returns null when the key does not exist, so either lookup throws a NullReferenceException. If the Base key does not open, logDir can end up empty. Directory.GetFiles would then throw on an empty path.

My plan is to guard each step where it happens rather than wrap the whole method in a try/catch, because a broad catch would also swallow the per-file errors the loop already handles. If the EventManager key is null, I log through GxLogger.Error with the path and return the empty list at once. If the Base key is null, I log it and keep logDir as it is, most likely empty. The loop then skips enumeration when logDir is null or empty. A test should cover four cases: a missing EventManager key, a missing Base key when dEVLOGDIR is empty, a Base key with dGALAXYHOME present, and a set dEVLOGDIR. The first two should give an empty list with no exception; the last two should still list the *.log files. Other callers of GetHKLMRegistryKey probably have the same unchecked pattern and still need a look.